Registering or updating a device's notification record reports success even when saving to the database fails. Callers then assume the device is registered when it is not. A separate routine also swallows exceptions silently. Failures should be reported back and logged so problems can be diagnosed.

Today the add path fills in the record, including DEVICEID, ANDROIDVERSION and the created/updated dates, then calls nt.AddData(). The update path does the same with nt.UpdateData(). Both ignore the result and fall through to return true. A failed insert or update therefore looks like success to whoever calls the service. Since AddData and UpdateData already return a bool, I check that value and return false when it is false. That way a failed save reaches the client the same way as other failures. I don't try to wrap the calls in new exception handling. Further down there is a catch block that is empty, so errors there vanish; I log them through global::Helper.ErrorHandler.errorLog(ex, "").

I should confirm that AddData and UpdateData return false on failure rather than throwing, and that errorLog has that signature. Tests should check that a failing save makes the method return false and that a successful one still returns true.